The JPEG decoding code and its neighbours use opaque member names such as c_AT, c_DJ and c_Z4 for an image's width, its height and the "read the next piece of data" operation. Readers cannot tell width from height or see what a call does without tracing the class. Give these members descriptive names throughout, so the decoder reads clearly and stays easy to maintain, with no change in behaviour.

Today JpegDecoder builds its JpegFrame from this.FrameHeader.c_AT and c_DJ, later hands frame.c_AT and frame.c_DJ to BuildPlane and to the JpegImage constructor, and on a restart marker calls this.reader.c_Z4() twice before reading the segment. The JpegFrame summary already notes that c_DJ returns the height and c_AT the width, but every call site still has to be checked against that note. I am renaming c_AT to HorizontalExtent and c_DJ to VerticalExtent on the frame header, JpegFrame and JpegImage. I am also renaming c_Z4 to ReadData, on the reader call and on the abstract JpegSegment method with its overrides. Argument order stays the same everywhere: width first, then height. That keeps the decoder's output identical.

A rename is cheaper and clearer than leaning on doc comments. It has to reach every definition and caller together, or the build breaks. That covers JpegSegment.ReadData and its overrides, the IByteSource interface, the PDF sample readers, the predictor decoder, the line-height UI code and the feature-record parsing. The same names also live on unrelated types like the PDF image object and line info, so I will rename those consistently too. Those types are probably defined elsewhere and still need a look. A test should decode a non-square JPEG and assert that the returned JpegImage reports the correct width and height, unswapped. Decoding an image with restart markers should give the same result as before.